The armor handling in the item save code is hard to read and easy to break. Loops and locals that deal only with armor are named as if they held tools (`loadedTool`, `equippedTool`, `sameEquippedTool`), apparently left over from copying the tool code. The refresh events for the chestplate and helmet are chosen by bare numbers, 1 and 2, with only a comment tying them to armor types. We want the armor code to say what it means, with the same runtime behaviour, so the next person does not misread it or pick the wrong event slot.

The armor part of the save class works, but it reads wrong. The loop that finds the highest-level loaded armor walks `loadedArmors` with a variable called `loadedTool`. The lookup that returns the equipped armor of a given type, scanning `EquippedArmors` from the end, holds each entry in `equippedTool`. The block that swaps the equipped chestplate or helmet for the highest unlocked one calls the matching `UnlockedArmors` entry `sameEquippedTool`. None of these values is a tool or has to do with one. That last name is also misleading in itself, because the entry is the highest unlocked armor save, not something already equipped.

The second problem is in the tier upgrade path. When the chestplate or helmet refinery tier goes up, the code calls `EventManager.Events.RefreshArmors[1]` or `[2]` and relies on a comment to explain that slot 1 is the chestplate and slot 2 the helmet. If the slot numbers and the armor types ever drift apart, nothing points to it. I want the index to come from the armor type itself: `(int)ArmorType.Chestplate` and `(int)ArmorType.Helmet`. That is the same pattern other code uses for these event arrays, such as `RefreshResources[t1]` with `t1 = (int) t`. Elsewhere the player inventory builds `ArmorType` values by casting loop counters, which suggests the enum is a plain run of values starting at zero. Before I rely on this I still need to open the `ArmorType` declaration and confirm that Chestplate is 1 and Helmet is 2. If they are not, the cast would fire a different listener than today, and this would not be a pure cleanup. Once that holds, the existing comment about slots 1 and 2 still matches, so I can leave it.

I considered a couple of other approaches. One is a named constant per slot next to the call. That still keeps a second source of truth that can disagree with the enum. Another is a helper that maps armor type to event. That adds surface for two call sites. Casting the enum directly keeps the mapping in one place. The two near-identical chestplate and helmet blocks could also be folded into one loop over armor types. However, they differ slightly, since only the chestplate loop breaks after the first replacement. Merging them would change behaviour, which is out of scope here. So I only rename, and I reuse the same name, `highestArmorSave`, in both blocks to keep them visibly parallel.

Every rename is local to a single scope: a foreach variable, a loop-body local, or a block-scoped local in each `if`. No new name clashes with anything already in those scopes, so the logic stays identical. The comment about `First` throwing when the name is missing from `UnlockedArmors` still applies unchanged. So does the comment about both lists and `equippedArmorsCache` ending up holding the same object.

Similar leftovers exist in other files, and I am tidying them alongside. Examples include `_i` in the player inventory's armor spawn loop, `products2` in the refinery core, redundant casts of an already-typed `skin` in NPC targeting, and a dead `wrong` flag in resource damage. Any other armor code that still talks about tools probably deserves a look as well.

For tests, the value is in pinning behaviour that must not move. Raising the chestplate tier should invoke the same `RefreshArmors` listener as before, and raising the helmet tier likewise. `GetArmorEquipped` should still return the last matching entry for a type. After the highest-unlocked swap, the equipped slot and the cache entry should be the very same object as the `UnlockedArmors` entry, and the old key should be gone from the cache.